When a mutable multistage dialog operation is created in an open (non-Closed) initial state, it has no current operation task. Anything that awaits or inspects the current operation sees nothing until a later state change. Such operations should start with a pending current operation, just as if they had been opened.

Both constructors of MutableMultistageDialogOperation only forward their arguments to the base class. The completion source field, _currentOperationCompletionSource, and CurrentOperation are probably set up only when the state changes later. So an instance that starts already open has a null or stale CurrentOperation, and it has no completion source that a later close could complete. The fix is to make the constructors match that later path. When initialState is anything other than MultistageDialogState.Closed, they create an NITaskCompletionSource<bool> named after the type and expose its Task as CurrentOperation.

I am putting this in both constructors, not only the simpler one, because the overload that takes a description and a system identifier has the same gap. I still need to check that the closing path completes _currentOperationCompletionSource when it is non-null. I also need to check that a following non-closed transition does not create a second source and leave this one orphaned. Tests should check three things. An operation built as Closed has no pending task. One built in any other state has an incomplete CurrentOperation. Moving that one to Closed completes the task.